When loading select values fails, the front service replaces the server's error with a locally invented "Impossible de charger les valeurs de …" message whenever the body cannot be read as error data. The server's own error should reach the exception unaltered, without the front making up an error type and message.

Today, on a non-success response, the method deserializes the body into ParameterErrorData. If that yields null, it builds a substitute on the spot: type ERROR_SELECT_VALUES, a French message naming the parameter, and the status code placed in StackTrace. That invented object misuses StackTrace and hides what actually came back. It is also the only reason this file imports Commons.Enum. I want ParametrableFrontException to receive exactly what the back sent, so the fallback goes and the import goes with it. The success path, which returns the dictionary, stays untouched.

The edge case is a body that deserializes to null, such as an empty error response or a literal `null`. The exception will then get null, and I still need to check how ParametrableFrontException's constructor and its callers handle that. A test should pin down that a failing response carrying serialized error data surfaces that same type and message. Alongside this, I'm tidying the tests: an unused Radzen.Blazor using and stray whitespace.